In EquipmentBuff, three equipment-effect handlers build their callback by wrapping a lambda in an explicit delegate constructor (new System.Action(...)). The rest of the codebase assigns lambdas to delegate variables directly, so this form is inconsistent and noisy. These spots should use the plain lambda form, with no change in behaviour, so the file reads consistently and is easier to maintain.

Three places build a System.Action by passing a lambda to new System.Action(...) and storing it in func. The first is the handler that lowers a defender's property level when damage is above 0. The second is BoutEnd_4105, which clears an abnormal state. The third is the handler that toggles canGrantInvincibility and isCanClickFightBtn. The variable is already typed as System.Action, so the compiler can convert the lambda implicitly. The explicit constructor is redundant: it produces the same delegate and only adds nesting and a closing "});" that is easy to misread.

I will drop the constructor wrapper and assign the lambda straight to func, ending each with "};". I won't move to a local function or change func's type. The chance checks that follow call func, and keeping the delegate variable leaves those call sites untouched. Captured variables such as defencer, bpm and the shared flags are closed over in exactly the same way, so no behaviour changes. No other code has to change. Existing tests for these equipment effects should pass unchanged. Beyond compiling, the useful check is that the 4105 effect still clears an abnormal state and that the invincibility handler still grants invincibility on the first qualifying hit and removes it on the next.